The boolean parameter of KeyboardController.ProcessInterraction is named `value`, so neither callers nor readers can tell what it means. Rename it so the name says plainly that it reports whether the interaction key is pressed or released. The press/charge behaviour must not change.

ProcessInterraction takes a single bool called `value`. When it is true and `_keyChargeTimer` is not ticking, the method sets `_lastKey` to Space, starts the timer and calls PlayerInterract. When it is false and the timer is ticking, it sends DataType.ChargedInterract with false through DataRouter. So the flag really means "the key is down", but `value` hides that. Whoever binds this to input, or reads the charge logic, has to work it out from the branches. I'm renaming it to `isPressed` and leaving the conditions exactly as they are.

A plain rename is enough, and I'm not splitting the method into separate press and release methods. The two branches already read clearly once the flag has a meaningful name, and splitting it would change the public signature for every caller. Callers that pass the bool by position still compile. Any call that uses the named argument `value:` would break, and serialized event bindings to this method also need checking. I'll search for both. Existing tests of the short-press and charged-release paths should pass unchanged.